The laser shot sometimes damages an enemy more than once. When it overlaps an enemy, the Enter, Stay and Exit trigger callbacks can each subtract HP, and Exit can fire once more as the laser is torn down. So a single shot may deal two or three times its intended damage and spawn extra explosions. The laser should hit exactly one enemy, exactly once, with one explosion, whichever callback notices the overlap first. Damage then stays predictable and matches the configured `forca`.

Right now `OnTriggerEnter2D`, `OnTriggerStay2D` and `OnTriggerExit2D` all check for the "Inimigo" tag, call `InimigosHP.ExcluirHP(forca)` and destroy the laser. Enter and Stay also instantiate the explosion. The old comments treat the Stay and Exit hits as intended. But `Destroy` only takes effect at the end of the frame, and the engine sends Exit when the object goes away. So one laser can hit in Enter and Stay in the same step and then again in Exit. It can also hit two different enemies it happens to overlap. The result is double or triple damage and duplicate explosions.

I don't want to delete the Stay or Exit handlers. Stay is what catches an enemy that was already inside the trigger when the laser spawned. Dropping it would lose real hits. Instead I'll add a private `Acertou` flag. Each handler checks it first, and Enter and Stay set it before applying damage, so the first callback to see an enemy wins and every later one does nothing. Exit keeps its damage path, so an enemy leaving before the laser expires still gets its single hit. Once any handler has fired, the guard blocks it. The stale comments describing repeated hits need to go. The enemy shot script has the same Enter/Stay double-hit pattern against walls and should get the same guard. In `InimigosHP`, the death branch should probably return after `Destroy` so the rest of the method doesn't run on a dead enemy.

A test should place a laser already overlapping an enemy and step the physics until the laser is gone. Then it should assert that HP dropped by exactly `forca` and that only one explosion exists. A second case should check that a laser overlapping two enemies damages only one of them.